When data is exchanged, the photo files attached to measurement steps are not collected. Photos taken while capturing targets, during GPS capture, or in photo exchange steps get left behind. Every photo belonging to these step types should be gathered so the exported data is complete.

Inside the loop over BSt_liste, the Select Case on each step's Typ only calls Funktionen.Foto_Dateinamen_aus_Berechnungsschritt_ermitteln for the Foto_anfertigen and Schlagfoto_anfertigen step types. Elsewhere the step and calculation type names seem to have moved to a new naming. Examples are the GPS_erfassen and Ziele_erfassen calculations in frmLinienerfassung and Typdefinitionen_BS.GPS_erfassen in frmGPS_Messung. So the photos that belong to Ziele_erfassen, GPS_erfassen and Fotoaustausch steps currently never reach Foto_Dateinamen.

I'll replace the case labels with these three values rather than adding them next to the old ones. If the old enum members no longer exist, keeping them would not compile. That still needs a check in Typdefinitionen_BS. I also need to confirm that the extraction helper can read photo names from these step types. A capture step without a photo should probably just give an empty list, so AddRange stays harmless. A test should run a calculation that mixes these step types and check that exactly their photo file names are collected, and that steps of other types add nothing.